When a refused entry sits far down a scrolled page, the warning tooltip can end up off the visible screen, and the user never sees why the save was refused. This happens because under Mono the page does not scroll to the control. Every refusal, including one for a field near the bottom of 新增产品, must be shown on screen.

Today the test EachRefusalIsShownOnTheScreen blanks bondCode on the new-bond page, clicks btnQuery and checks that the tip is visible. bondCode is probably near the top, so the scrolling case is never tested. TipOnScreen also grabs the tooltip window straight from Validater's errorTip and captures it into a bitmap without checking where it sits. A window placed off-screen could still look like it was shown. The real cause is in the code that shows the tip: it calls control.Focus() and relies on that to scroll, which Mono does not do. ScrollControlIntoView on a single parent only helps with a direct child, so I walk from the control up through every parent. Each AutoScroll container brings into view the child that holds the control, and only then does the code focus and show the tip.

For the test, I blank interestMode instead, which is probably far down the page. TipOnScreen should return false when the tooltip window's bounds are not fully inside Screen.PrimaryScreen.Bounds. That way an off-screen tip fails the test. The dialog cases stay as they are.